The drivers screen can only list every driver. Users want two more reports in the same grid, with its print and ID-picture buttons: the drivers who carried missions for a chosen supplier, and the drivers belonging to a chosen owner. Refreshing such a report must not leave the previous rows behind.

Today filer in FrmZatyat walks the whole publican lstdrivers, adds a grid row for each driver, and sets lbquant to the row count. It never clears dgv first, so if it runs again it appends. The supplier and owner reports need exactly this grid and its buttons with a different set of drivers. Copying the whole form for each report would duplicate the row filling. Instead, filer should clear dgv and then ask an overridable function for its list. In the base form that function returns all drivers, so the existing screen behaves as before. The new forms override it, and the owner form inherits from the supplier form.

One edge case is when nothing is chosen in the combo. The overrides should return an empty list so that filer shows zero rows. A test should show three things. A second run of filer replaces the rows instead of adding to them. lbquant matches the filtered count. The base form still lists every driver.